In the sales maintenance form, a price-table row with a step of 0 saves without the warning it should raise. The save result can also carry over from an earlier toolbar action. Separately, showing a tooltip on the child grid crashes when the row's price-table code cell is empty. All three should be fixed.

In the save validation loop over realBlistNew, the outer check already requires NStep == 0. The inner check then parses that same value and tests it for < 0, which can never pass, so a zero step slips through with no message. Changing the inner comparison to <= 0 makes a zero step show warning "10066" and return Issave. That early return only means "not saved" if Issave is false. Issave is probably a field that a previous successful save could leave true. So I reset Issave to false at the start of ToolStripItemClick, and every toolbar action starts from "not saved". I still need to check that nothing called before the switch relies on its old value. A test should confirm that a row with NStep 0 gives the warning and a false result, even right after a successful save, and that nonzero steps still save.

In GetTipPara, calling Value.ToString() on a cell whose Value is null throws, yet the string read there is never used. Convert.ToString returns an empty string for null, so the tooltip path no longer crashes and RetuPara gets "" instead. A test with a null VPriceTableCode cell should show the tooltip without an exception.